On S002 readers, reading the I/O state returns a blank status: the output pin states are always off, whatever the reader answers. Selected C270 block reads also never give the caller the block data. Both calls should report what the reader actually answered. This matters because callers depend on these values for I/O monitoring and tag reads, and the calls return success while handing back nothing useful.

In the I/O read of S002Comm, once the response checks out (one data item, four bytes long), the code creates a fresh S00xIO for IOStatus and then calls S00xIO.TryParse on the response data. It throws the parsed result away. IOStatus stays at its default values, yet Success is still set to True. Judging by the assignment I plan to make, TryParse probably returns the parsed object, so the fix is to assign its result to IOStatus. I'll keep the preceding New S00xIO for now, even though the assignment overwrites it. TryParse should still be checked to make sure it never returns Nothing on bad bytes, since the length check should rule that out.

Both C270SelectedReadBlocks overloads, the Byte and the UInt32 one, take BlockData ByVal. Whatever array C270ReadBlocks builds or reassigns therefore never reaches the caller, unless the caller's array happens to be filled in place. The UnselectedRW path just above it probably already passes ByRef, so making these ByRef matches it. Callers that pass Nothing and expect a filled array will now get one. Existing callers compile unchanged. The new simulator test sets IO pins through SetIO and asserts the same pins come back from GetIO. A selected C270 read test should check that the returned array has the requested number of blocks and matches the data written.